The page designer's inheritance identity hash relies on hashing and hex helpers that the older .NET target we also build for does not provide, so this file does not compile there. It must build on both targets and still produce exactly the same IDs.

Right now the inheritance identity function hashes the source ID plus PageInheritanceIdentitySalt with SHA256.HashData and formats the result with Convert.ToHexString, then keeps the first 32 characters, lowercased. Neither helper exists on the older framework surface, probably the reason the build breaks there. Other stores in the project use the same two calls and need the same rewrite, along with a few other newer-only overloads elsewhere. I switch to SHA256.Create().ComputeHash and BitConverter.ToString with the dashes stripped. After that, the remaining text should match ToHexString exactly: 64 uppercase hex digits, and my cut to 32 and the lowercasing work on it unchanged.

The IDs must stay stable across reloads and undo, and pages already saved depend on them. So the new form must match the old byte for byte. The unchanged comment says IDs are hashed as given, with no case folding. A null source ID is still treated as an empty string. A test should pin the exact output for a few fixed source IDs, including null and a mixed-case ID, and check that the result is 32 lowercase hex characters.